The page-layout and scroll-range code carries conversions that do nothing, such as casting values to float when they already are float. They make the sizing and scroll-bar arithmetic harder to read and review. This code should be tidied so the calculations read plainly, with no change to page placement, zoom or scroll behaviour.

In the page-sizing loop, SizeForCustomDPI gives a SizeF, so size.Height and size.Width are floats. Multiplying by _zoomLevel is then wrapped in a (float) cast. The sibling layout code already writes size.Width * _zoomLevel with no cast, so _zoomLevel is probably a float and the cast is noise. If it were a double, dropping the cast would fail to compile, which the build would show at once. In both scroll-maximum methods, maxValue is an int and gets cast to float before multiplying by 0.1f. An int times a float literal is already float arithmetic, so that cast is redundant too. The outer (int) stays, because it does the real work of truncating the buffer.

The result must not change, negative overflows included. Truncation toward zero still happens in the same place, so the buffer keeps the sign of maxValue. I am doing similar cleanup nearby: dropping a needless PdfPage cast and giving clearer names to the swap temporary, the scroll-bar width and the visible-page list. A test should confirm that an overflow of 200 still gives a maximum of 220, that a negative overflow gives a negative result, and that page rectangles at a given zoom and rotation are unchanged.